The corner-drag limiting code in the profile editing namespace has misspelled local variable names: `previusVertexIndex` and `oppositToNext`. They sit next to correctly spelled siblings such as `oppositeVertexIndex` and `oppositeToPrevious`, which makes the method harder to read and to search. Please give them consistent, correctly spelled names. Behaviour must stay exactly the same: same indices, same clamping, same limited position.

The method takes the dragged vertex tag and works out the opposite corner as `(vertexTag + 2) % 4`. It then finds the next and previous indices with wraparound at 0 and 3. It builds unit vectors along the two edges that leave the opposite corner and projects the tolerated drag point onto them to get `movedWidth` and `movedHeight`. When it limits the drag, it clamps each value to at least 1.0 with `System.Math.Max` and rebuilds `limitedPosition` from the opposite corner plus the scaled edge vectors. Two locals carry typos: `previusVertexIndex` is missing an "o", and `oppositToNext` is missing the "e" that `oppositeToPrevious` has. This is purely a naming problem and nothing in the logic is wrong.

I'll rename them to `previousVertexIndex` and `oppositeToNext`. I also have to update every use inside the method: the edge vector computation, the width dot product, and the limited-position sum. Since these are locals, nothing outside the method refers to them, so no other file needs to change. I'll leave the index arithmetic, the comments and the clamping exactly as they are. There is no behaviour to pin down beyond what existing tests already cover. A compile check, plus any current corner-drag tests staying green, is enough to confirm the rename is complete and changes nothing.